ExtractTypes takes its client options in a parameter called angularOptions, but that parameter is typed ClientOptionsBase and is meant for any client generator, not only Angular. The misleading name confuses readers and callers. Give it a neutral name that reflects the general client options.

ExtractTypes accepts an optional ClientOptionsBase, passes it on when it builds the dictionary-types file output, and never uses it for anything else. The type is already the generic base class, so the only Angular-specific thing here is the parameter name. That name suggests the method is tied to one client generator when it is not. The fix is a plain rename to clientOptions. I update the parameter and its single use where it goes along with DictionaryTypesName() and the configure callback. Behaviour does not change, and the default stays null.

One edge case is any caller that passes this argument by name, such as angularOptions: x. That call would stop compiling, so I should search the solution for named uses and fix them. Interface declarations or overrides that still use the old name are worth a look for consistency. Existing tests should pass unchanged, and no new test is needed for a rename.